When I draw a figure on a chart, for example a trend line, and open Настройки on it, the settings dialog comes up on the Графические объекты page. The figure is listed there, but its section is empty or missing rows, so I cannot change the figure's options. The section should open expanded, with a labelled editor for each of the figure's settings: Влево, Вправо and Последнее знач. for a trend line. It should also work again when I reopen the dialog.

I see two causes. The first is in the properties control. LayoutRows decides whether a row shows by reading definition.LinkedControl.Visible and copies that onto the label. In WinForms, Visible reads false whenever any parent is hidden. If the layout runs while the panel is not yet shown, every row counts as hidden, the labels get hidden, and nothing brings them back. I will keep the rows that UpdateElements hides in a separate _hidden set. LayoutRows will set both the control's and the label's visibility from that set. The set must be cleared along with _properties when a new subject is bound.

The second cause is in TorlafenList. When it removes an item, or clears all items, it disposes the item. That also disposes whatever sits in the item's ContainerPanel, and the owner probably keeps the figure's settings editor there to reuse it. After the first close, the next dialog gets a disposed editor. Before each item.Dispose() I will empty ContainerPanel.Controls so the editor survives. Deciding whether a row shows by reading Visible back is exactly what goes wrong here, so I won't rely on it again.

The test draws a Trend figure on a sized chart with simulated mouse events, then calls CallEditSettigs on the single primitive. A timer waits for the ChartFormPreferences dialog. It checks that the single item in torlafenList is expanded, meaning its height is more than CollapsedHeight + 40. It then collects the visible label texts from non-disposed GUIObjectPropertiesControl instances and closes the dialog. The test pins the result to exactly Влево, Вправо, Последнее знач.